When a board such as game over, market or victory appears in the middle of a drag, the drag is never properly ended. A release made under the board is missed, so the cursor can act on a stale press once the board closes. Separately, on the left half the cursor keeps drifting when no drag is happening. Both should stop: a board should cancel any drag in progress, and the cursor should stand still when nothing drags it.

In GameTouch's update, a frame where any Border board is not hiding runs an empty branch. A frame where a board is visible returns early. Neither path touches mouseDown. If the finger lifts while the board is up, GetMouseButtonUp is never seen, and mouseDown stays true after the board goes away. The left-half movement block sets mouseMoveX/Y only while dragging and zeroes them on button-up. So without a drag, the previous values probably persist and the cursor keeps moving.

I could try to catch the release later. It is simpler and more robust to clear mouseDown whenever a board blocks input, in both the hiding branch and the visible early return. GameJoystick needs the same reset in its two early returns so both input paths agree. For the left half, I add an else that zeroes the move. A test should open a board mid-drag, release under it, close it, and check that the cursor stays put.